In the market pricing code, the local variable holding the jittered, clamped distance east of London has a cryptic name that says nothing about what it holds. It should get a name that explains its meaning, with no change to how prices are computed.

In the branch where the market stocks the item but is not its sale market, the code takes `currentLocation.distanceEastOfLondon`, shifts it by `(rand - 0.5f) / 2f`, and clamps the result to [0, 1]. The nearby comment calls this a shift of up to ±0.25. The value is then the `t` argument of `Mathf.Lerp` for `priceFactor`, except when selling a Timetable, where the factor is fixed at 1. The name `eastabb` is hard to read, and the comment that explains the lerp repeats it. I'll rename it to `jitteredDistanceEast`, which says both where the value comes from and that it is randomised, and update the comment to match.

This is a pure rename. The arithmetic, the clamp and the branches stay the same, so prices must come out identical for the same `rand` and location. A test that fixes `rand` and checks `priceFactor` at both clamp ends would pin that down. The Lerp's lower bound is `kProbabiltyOfIncludingLocationSpecificValuable`, and the comment puts that end at 0.8. A probability constant serving as a price bound is unclear, and it probably deserves its own look. I'm not changing it in this edit.